The sample number box on this HostClient form still uses an input-type value that no longer lines up with the input-type options the shared PublicControls text box offers now. The form should build again, and the field should keep accepting digits only, as sample numbers here are numeric.

Right now the designer code sets txtSampleNo.AdvancedProperty.InputType to InputControl.Number. The InputControl options in PublicControls are probably being renamed. Another form is moving its sample number box from CHR to AcsiiOnly in the same pass. That suggests Number probably has a new name too, which would leave this line pointing at a member that may no longer exist. The closest match in meaning is DigitalOnly, so I set the property to that. I only change this one assignment and leave the anchor, the font and the other layout lines as they are.

I should check in the enum that DigitalOnly truly replaces Number and does not change what gets filtered. If Number used to allow something beyond plain digits, such as a sign or a decimal point, that would change. I also still need to look for any other form or code that uses InputControl.Number. A test should confirm that the form builds, that typing or pasting letters into the sample number box is refused, and that a plain run of digits is still accepted.